The push-notification controller is out of step with the reworked run-type and investigation-state enums. Returning reminders should be scheduled as soon as the application's run type is known. Custom texts should go only to an investigation that has started and whose prize is not yet collected.

Right now the controller compares against an `Unknown` member in three places. It checks it when `runType` changes in `OnApplicationChanged`, in the setup path that cancels the first-run reminders, and in the investigation check that picks custom returning texts. The enums have been reworked. The unset run type is now `None`, and the second run type `Continue` becomes `Return`. The old `Start` investigation state becomes `NotStarted`, and `InProcess` becomes `InProgress`. Elsewhere, completion is now judged by `isGotPrize`. With these changes `Unknown` is probably no longer a member, so these comparisons have to follow the new names.

I'll compare against the new unset and not-started values rather than add an `Unknown` alias, because two names for one state would invite drift. One edge case matters. An investigation in the old `Start` state used to count as active and get custom texts. From now on, a not-started investigation falls through to the generic rotation of five, which matches the comment's "active investigation". Tests should pin down four things. `First` and `Return` trigger `SetupReturningNotifications`, and `None` does not. A `NotStarted` investigation, or one whose prize is collected, gets generic texts. An `InProgress` investigation without its prize gets custom texts.